The color picker's paint handler allocates a new StringFormat and two SolidBrush objects on every repaint and never releases them. That leaks GDI handles each time the color box redraws. The paint path should free what it creates, so repeated redraws don't build up graphics resources.

Right now the paint handler builds a StringFormat to center the hint text. It then passes two anonymous SolidBrush instances straight into FillRectangle and DrawString: one in SelectedColor for the background, one in black for the "Double click to change / Right click to reset" text. None of these are disposed. They wrap native GDI+ objects, so each repaint leaves them for the finalizer. A box that repaints often, such as while the user changes the color, can probably pile these up. I hold both brushes in locals and dispose them and the StringFormat once drawing finishes.

I could also cache the brushes as fields. But the background brush follows SelectedColor, which changes, so caching would mean swapping the brush on every color change. Per-paint creation with disposal is simpler. A using block would be tidier, but plain Dispose calls at the end do the job here. What is drawn does not change. The same kind of cleanup is going into the other drawing code in the project at the same time.